The test data now includes a third missile, "M3", probably needed by the new tutorial fight tests. The check that each data manager answers from its own file still expects only "MS1" and "MS2" from the missile code list, so it would fail. It should expect all three.

Managers_of_each_format_answer_from_their_files goes to the hangar and asserts that WeaponPropertyMgr.GetWeaponCodeList(WeaponType.Missile) equals exactly MS1 then MS2. Assert.Equal on the sequence checks both contents and order. The missile list now has a third entry, "M3". It is probably there so the tutorial fight has a missile to fire, alongside the cannon change where isReloaded now starts as true. With the extra entry, the old two-item expectation breaks.

I am not loosening the check to "contains MS1 and MS2". The point of this test is that the manager reads the whole file, so listing the exact codes is the stronger check. The new code has a different prefix from the others. That is unclear but harmless, since the list is keyed by code. I put M3 last, assuming the manager keeps file order. I still need to confirm that order in the data file. The plane-category and robot-name assertions do not change.